The MCCBPay notification test is meant to show that GetPost reads the signed callback from the context it is given. Today an ambient current HTTP context is still set while it runs, so the test cannot show this. It should show it.

Right now MCCBPayResultReadsASignedNotification builds the request with Web.Post and passes it straight into GetPost. Web.Post probably also sets HttpContext.Current as a side effect. If so, a handler that quietly reads HttpContext.Current instead of its context argument would still pass this test, because both point at the same request. That makes the test weaker than its name suggests. I can't be certain Web.Post sets the ambient context, so that needs a look.

I'll keep the posted context in a local and set HttpContext.Current to null before calling GetPost with that local. This is less intrusive than changing Web.Post, which other tests probably depend on. The assertions stay as they are: Success, order number M1005, amount 150. If a lookup of the ambient context is hiding in the MCCBPay path, the test will then fail, and that is what I want it to catch. Other bank tests may need the same treatment, but I'm changing only this one.